The purchase manager loads the landing screen showcase data, but it never loads the general landing configuration that is stored as static JSON under a "Landing" static data path. Because of this, nothing at runtime can read that landing content. Once shop data has loaded, the manager should also hold this landing data as a list, next to the other shop collections, so the landing screen can use it.

Today the loading routine in CatPurchaseManager fills several collections from static data. These include summon items, shop categories, IAPs and showcases. It also fills landingShowcaseData, which comes from LANDING_SHOWCASE_ASSET_PATH through KoAssetLoader.LoadJSONList with allowOverlay set to true. Nothing reads the general landing data, so a consumer has nothing to query. I'll follow the pattern the class already uses. I add a path constant next to the others, a public list field initialised empty next to landingShowcaseData, and one more LoadJSONList call at the end of the same load block. Keeping the field public and initialised to an empty list matches the other collections. Code that reads it before loading finishes then sees an empty list rather than null.

I'm deliberately not passing allowOverlay here. Unlike the showcase load, this data probably doesn't need overlay or remote overrides. That choice is worth confirming against how the landing content is authored. The LandingData type is defined elsewhere, and I still need to check that its fields match the JSON. I don't plan to add getters under the Getters region yet, because consumers can read the list directly. A test should check that after loading, landingData contains the entries from the Landing asset with their fields deserialised. It should also confirm that landingShowcaseData still loads as before.